Adding or removing an image from the order can leave a stale order state. The orders are re-read before the add or remove has finished, so a removed item can still appear, or a new one can be missing. The refresh should reflect the finished change. Separately, when the load further down fails, the loading indicator should be turned off instead of staying visible.

In OnAddOrRemoveSelected I call orderRepository.AddOrderItem, or RemoveOrderItem for each of image.Orders, without awaiting. Then I assign image.Orders from GetOrdersForImage right away. These repository calls are probably asynchronous, since they can be awaited, so the re-read can race the write and return the old rows. The fix is to make the method async and await each call before the re-read. Removals then run one after another, not all at once. I keep void instead of Task because callers probably use it as a fire-and-forget UI handler. The catch(Exception) block also swallows the error while ShowLoading stays on, so I set ShowLoading = false there.

Because the method is async void, an exception thrown by the add or remove will not reach the caller. The order-list view model has the same unawaited-removal race in OnRemoveAction and RemoveItems, so I make those await RemoveItem before LoadOrderList too. A test should check that after a remove completes, image.Orders comes back empty and IsInOrder is false. It should also check that ShowLoading is false when the load fails.